The quest logic keeps the remaining travel before the quest dialog opens in a field called `_mapTimearrive`, and `InitQuest` takes a parameter of the same name. The value is really a distance: the doc comment calls it a distance, and it is reduced by base speed times elapsed time. The name makes readers think it is a time and invites wrong arithmetic when the code is extended. I want the field and the parameter renamed so that they clearly mean a remaining arrival distance. Behaviour must stay exactly as it is now.

Today the field holds the value passed into `InitQuest`. If that value is above `GlobalValueData.Instance().QUEST_SHOWMAP_DELAY`, the code subtracts that lead amount; otherwise it clamps the field to 0. When the field is 0, the dialog-loading path and the reopen path call `ShowQuestDialog` right away. Otherwise `UpdateTime` lowers the field each tick by `PlatformManager.Instance().GetBaseSpeed() * diffTime`, and once it reaches zero or less it clamps to 0 and shows the dialog. `ClearQuest` resets it to 0. Subtracting speed times time only makes sense for a distance, and the summary comment above the field already says "distance still to travel". The name `_mapTimearrive` is the one thing that says otherwise. That mismatch is the whole problem.

I'll rename it to `_mapArriveDistance` everywhere it appears in this class: the declaration, both zero checks that decide whether to call `ShowQuestDialog`, the assignment and lead subtraction in `InitQuest`, the per-tick decrement in `UpdateTime`, and the reset in `ClearQuest`. The parameter of `InitQuest` gets the same new name, so the `this.` qualifier still tells the field apart from the parameter. I'll keep the existing underscore style rather than switch to the `m_` prefix used by nearby fields. That keeps the edit a pure rename and avoids touching the field's style at the same time. Renaming the parameter changes nothing for positional callers. Anyone calling it with a named argument would break, so that still needs a quick search. The field is private, so no other class can be affected through it.

I'm deliberately leaving `QUEST_SHOWMAP_DELAY` alone, even though "DELAY" also suggests time. It lives in shared global data and probably in config elsewhere, which is outside this class. The doc comments already say "distance" and "lead distance", so they need no edit. I also keep the exact float comparisons (`== 0.0f`, `> 0.0f`, `<= 0.0f`) as they are, because the clamping always writes exactly 0.0f before those checks rely on it.

There is no new behaviour to test. A check would confirm that a quest started with a distance at or below the lead value shows the dialog immediately. It would also confirm that a larger distance shows the dialog only after enough `UpdateTime` ticks at base speed, and that `ClearQuest` leaves the pending distance at zero. All of these should pass unchanged before and after the rename.